Today any caller can grant a user access to a company through AccessToUser without being signed in, and anyone can grant access to a company they don't belong to. Only someone whose session already has access to that company should be able to grant it. Other callers should get "Доступ к компании не предоставлен". Separately, adding a company with no external key fails and should succeed, leaving EXT_KEY empty.

Right now the controller's AccessToUser takes only an email and a company_key. The client test calls it from a bare QuararexApiContext that has never logged in. I'll have the action take the caller's api_key and resolve it with GetSession, throwing "Сессия не найдена" when it resolves to nothing. Then I'll require an allowed user_companies row linking session.USER_GUID to the company, and throw "Доступ к компании не предоставлен" if there isn't one. That is the same message ChangeCompany already gives, so the client sees one wording for a missing grant. The client method has to send its session key too, and that still needs a look.

The test should register a company owner and a second user with their own company. The outsider's call must fail with that message, and the owner's call must mail the new user a password. I'll use an email containing a plus sign, probably to show the address survives the request intact. For companies, the repository passes entity.EXT_KEY directly as a SqlParameter. A null Value there means the parameter is omitted, so USP_ADD_COMPANY fails. I'll pass DBNull.Value for a null EXT_KEY and a null COMPANY_NAME. The test adds a company without a key and finds it among the allowed companies with EXT_KEY null.